An enemy's hit count is shared with every other enemy. Shots landed on one enemy count toward the next one, so a multi-hit enemy can die from fewer shots than it should. Each enemy should need its own full number of hits with either shot type, whatever was fired at any other enemy, and score the same as before.

Today Bullet.sodan and Bullet1.sodan are single static counters. Every hit on any enemy, whatever its name, bumps the same number, and the counter goes back to 0 only when some enemy dies. So wounding one enemy leaves hits behind that the next enemy inherits. The test fixture resets both counters before each test, so a test with only one enemy never sees the leak. I will keep the count per enemy, keyed by the enemy object, in each shot class. sodan is then loaded from that store on each trigger. Keeping the per-type split avoids coupling the two shot kinds. Once counts are per enemy, the fixture no longer needs to reset sodan.

In the rule test I want to wound a second enemy first, giving it one hit fewer than its kill threshold with the same shot type. Then I kill a fresh enemy and assert it still takes the full number of hits. The wounded one must survive, and the score must match a single kill. The spread shot's bull2 and the standard prefab go through the same shared helper, so both shot types get this check. For a one-hit enemy the loop does nothing, and the test behaves as before.